The class that opens and closes UI pages is named `mn`, which says nothing about what it does. Callers throughout the codebase, including login, registration, lobby entry, message boxes, tips, the take-coin page, downloads and several game rooms, write things like `mn.bax(mn.zt(), false)`, and readers cannot tell that this is page management. The class should be called `PageManager` everywhere it is used, and every existing call site should keep working as it does now. Nothing about which pages open or close, or when, should change. The goal is only to make the code readable and searchable.

In LoginManager, nearly every network round trip brackets itself with calls on the `mn` class. `ReqRegister`, the login request, `EnterLobby`, `QueryCurrentFixRoom` and the URL-ad request all call `mn.bax(mn.sn, false)` before sending. The matching response handlers (`_OnRegisterRes`, `__OnQueryFixRoomRes`, `__OnGameListRes`, `_OnGetUrlADRes`) call `mn.bas(mn.sn)`. That page is probably a waiting indicator. Other calls open the tips page through `mn.zx()`, the message box through `mn.zt()`, and the bulletin and URL-ad pages through `mn.sq` and `mn.sy`, then fetch a component from the returned GameObject. So `mn` is plainly the page manager: `bax` opens a page and returns its GameObject, and `bas` closes one.

The problem is only naming. The type name `mn` hides its role, which makes the code hard to search and to review. What the member names mean (`bax`, `bas`, `baq`, `bar`, `baw`, `bbb`, `bau`, `baa`, `bac`, `sn`, `si`, `sq`, `sy`) is also unclear. Renaming those is a bigger job with more room for mistakes, so for now I'm renaming only the type to `PageManager` and leaving member names and all arguments untouched. That keeps the change mechanical and keeps behaviour identical.

I considered two lighter options. One is a forwarding `PageManager` class that wraps `mn`. The other is a per-file `using PageManager = mn;` alias. Both leave two names for one thing and make "find references" less useful, so a real rename of the type and every reference is cleaner.

The rename has to reach every caller, not just LoginManager. That includes the tips page in Game21, `UIDoItemDownScp`, `UIGame4Player` and the PointGame and Game5 seat code using `bac()`, CyroZo's big-win page using `baq`/`bar`, `UISendMailPage`, Game5's raise flow, which also uses `bbb` to send a game message, `NumberItem` using `baw`, `UIDownload` and `UIRoomSICBOPage`. The nested enum goes with the type, so `mn.UIPageID.ExtraPage` becomes `PageManager.UIPageID.ExtraPage`.

There are a few things I still need to check across the project:
- No other `PageManager` type already exists in the namespaces involved (Game21, PointGame, Game5, CyroZo, or the global one), since that would cause ambiguity.
- If `mn` is a MonoBehaviour or is referenced by prefabs, its file name and any serialized script references need to follow the rename.
- Any string-based lookup of the type name, such as reflection or logging, needs updating.

I'll deliberately keep the existing quirks. `__OnGameListRes` calls `bas(sn)` twice, and the register failure and login-error paths stay as they are. Changing any of those is outside a rename.

For verification, the main check is that the project compiles and that no reference to `mn` as a type remains. After that, a smoke test of the affected flows should show the same pages opening and closing as before:
- register and login, including the error message box and the `_OnLoginRED` update prompt
- entering the lobby
- the fixed-room query
- the URL ad
- sitting down in a game with the take-coin page
- the download new-version prompt
- the SICBO error box